The class holding DataTransferButton no longer compiles in this build of the app. It imports several namespaces that are not available here, such as Telerik.Windows.Controls.Navigation, Ixrerio.XactNet, Ixrerio.Microprojects.* and Core.Low.UI. It declares IDropTarget, and its drop handling builds a list from XfrDataType members like CustomerFile, ProjectTemplate and CompressedProject that this product's XfrDataType does not define. The file needs to build again so the Control Center tab can keep using the data transfer button. The rest of its behaviour should stay as it is.

Today DataTransferButton derives from TabStripCommandButton and also declares IDropTarget. Its using block pulls in a number of namespaces that this project cannot resolve, so those using lines are errors on their own. The drop handling builds `retrieveTypes` as a List<XfrDataType>. Every entry in that list, from CustomerFile and FieldPrintsPackage through ProjectSettings and CompressedProject, belongs to the survey and mapping side, and the XfrDataType this product compiles against has none of them. One bad entry is enough to stop the build, and here all of them are bad.

I'll drop the unresolvable usings and the IDropTarget declaration. For the list, I'll wrap its whole body in `#if false` with a comment explaining why, rather than deleting the entries or mapping them to other enum values. Guessing equivalents would quietly change what a drop retrieves. The preprocessor block keeps the intent visible and is easy to restore later. It also matches how neighbouring files are handling the same problem, such as the palette freezing and the Preferences and Document Modules tabs.

The edge case is that `retrieveTypes` is now empty. Whatever code iterates it or matches against it will find nothing, so a drop should become a no-op instead of failing. I still need to check that nothing indexes into the list or assumes it has at least one element. I also need to check whether any IDropTarget member implementations left in the class now reference missing types, or carry interface-only modifiers that no longer compile. A test should pin down three things: the class builds, it can still be set as the CommandControls of the Control Center main tab, and dropping onto it completes without throwing.